The Constellation link has two gaps. When the system closes the connection, the link still reports itself as connected, so later commands look like they succeed. And shutting down after a failed first Init, which left no socket, throws instead of ending cleanly. Both should count as a lost link.

Today ShutDown sets setOver, aborts the receive thread and closes clientSocket without checking it, so an Init that fails on a bad address leaves a null socket and ShutDown throws. ShutDown also leaves Connected set. In the receive loop, Receive returning 0 is treated like any other read, but with the short ReceiveTimeout a timeout arrives as an exception, so 0 means only that the system has closed the link. I will set Connected to false in that case and in ShutDown, and guard the Close with a null check. I will not add a separate liveness probe, because the receive loop already sees the closure.

In the tests, the existing shutdown test first resets the static clientSocket to null through reflection. It then checks that Init("no address", 5050) returns false and that ShutDown still returns. A new test closes the device side, waits briefly for the receive loop to notice, and checks that setTransponderID then returns false. That test assumes setTransponderID consults Connected, which still needs a look.